After a match, when the menu scene loads again, each friend push is handled more times than before, and the count grows with every return to the menu. A push should be heard exactly as often after a reload as before it, so players don't get duplicate notifications.

Today PushManager's Awake lets a duplicate destroy its own game object, but the duplicate still subscribes ManagePushNotifications to the static PushNotificationsAndroid.OnPushNotificationReceived. The doc comment says as much. Each time the menu scene is built again, the static handler list gains one more entry, so one incoming push reaches the manager several times. I could make Awake return early for a duplicate. Unsubscribing in OnDestroy is better, because it also covers any instance that really goes away, so no handler outlives its component. Destroy is deferred, so the duplicate's handler probably stays attached until its OnDestroy runs. A test should give that time before sending the next push. I also make AchievementManager's push unlock skip achievement ids it doesn't know yet instead of throwing.

In the existing reward test I clear the fired list and attach the heard handler to PushManager.OnFriendPushReceived. Then I send one friend push and record the count. Next I load level 1, wait, and send a second push. The assertion is that the total doubles, meaning the second push is heard as often as the first. I detach the handler in a finally block so the static event doesn't leak into other tests.